The ModifyPath and UninstallString values written to the Add/Remove Programs entry put the bootstrapper path in unquoted. When the install path contains spaces, Windows can't launch Modify or Uninstall reliably. The executable path in these command lines must be quoted.

Right now the ARP helper builds modifyPathValue and uninstallPathValue as "{0} --modify \"{1}\"" and "{0} --uninstall \"{1}\"". It already quotes ArpRegistryKeyName but inserts bootstrapperFileInfo.FullName bare. Any path under something like Program Files therefore splits at the first space when the shell parses the command. The simplest fix is to wrap {0} in escaped quotes in both format strings. That matches how the key name is already handled, and it leaves the argument order and flags as they are. The patch uninstall string in the other ARP helper has the same unquoted patchInstaller.FullName, so I'll quote that one too.

Anything that parses these registry values back has to cope with the quotes. The patch installer test cuts the local installer path off at " --uninstall". It now needs to trim the surrounding quotes before it runs the installer. Tests should check that both values start with a quoted full path and that a path with spaces still round-trips. Other code that reads UninstallString or ModifyPath still needs a look for the same assumption.